Form fields in the PDF writer don't share one way of being written out. Depending on the field, they take different writer types, use differently named formatting helpers, and override differently named write and after-save hooks. The radio button field is one of these. Every field should plug into the same writer and number-formatting helper and override the same hooks as the other fields. The PDF each field produces, including its dictionary, rectangle, flags and appearance streams, must stay byte-for-byte the same, and numbers must keep using a '.' separator whatever the current culture.

Today the radio button overrides a lowercase `write(ref PdfFormatter f)`, `writeAPStream(..., ref PdfFormatter f)` and an internal `onAfterSave(ref PdfFormatter)`. Its `onAfterSave` only calls `updateProperties()`. Numbers go through `NumberFormatter`: `GetRectangleCoords` for `/Rect` after flipping Y with `Page.InvertY`, `floatToArtifexString(AnnotFlag)` for `/F`, and `floatToArtifexString(..., false)` for the width and height in the `re W n` clipping path. Sibling fields do the same job with other names. The list box uses `PdfString.toString`, and the text field uses `Serialize(ref PdfOutputWriter)`, `SerializePdfString` and `FormatHelper`. The base field classes are moving to a single stream-writer type with a capitalised `Write` and a public `Close` hook, so this override stops compiling until it follows.

I'll change the three signatures to the new writer type. `write` becomes the public `Write`. `onAfterSave` becomes `public override Close`, because an override has to match the base member's visibility. The body stays `updateProperties()`. I'll point the number calls at the consolidated formatter and keep the existing member names `floatToArtifexString` and `GetRectangleCoords`, which the formatter keeps for its callers. I'm not adding alias classes that forward to the new ones. That would keep the parallel names around, and ending them is the point. Nothing else in the body moves. `apRef` stays `ObjectIndex + 1`, the Off state stays at `apRef + 1`, and `/Parent` and `/P` still use object indexes.

The risk is that output changes without anyone noticing. The new formatter prints integers with no decimals, keeps up to three decimals when not precise, and maps NaN and infinity to "0". I still need to check that its `floatToArtifexString` and `GetRectangleCoords` give exactly what the old helpers gave, including the precise-flag default used for `/F`. I also need to confirm that whatever used to call `onAfterSave` now calls `Close` at the same point after writing. Otherwise `updateProperties` silently stops running. A test should write a document with a radio group and compare the `/Rect`, `/F`, `/AP` and clipping-path text against known output. It should also run once under a culture that uses a comma decimal separator.